The Twilight zone's complex has no guard at its entrance. The dying ghoul who should be there, by the Hydra terminals in TwilightZone-1, does not exist, so a player who arrives never hears his last words. The world should include him. Players close to him should see his monologue as subtitles under his name, "Gabriel", and then he should die. Tests should confirm that a player meets him this way.

Today the Twilight zone tests cover three things. They check that the military town's broken ropeway gets repaired with the spare parts. They check that the ride carries the player over. They check that the three power stations advance the TwilightZone quest in order. Nothing exists at the complex's entrance, because the host registers no GhoulmannTerminal in the TwilightZone-1 tile. I am adding the ghoul through the side-quest registration, next to the mass grave's dark entities. He gets a spherical trigger as his subtitles zone, a Ragdoll for his death, and the "Dialogue:Vapor:Mann_Name" key for his name. His real art is still missing.

The test should play the game the way a player does. It starts a new game, skips the intro, and reaches the GhoulmannTerminal in TwilightZone-1. It does not poke the component directly, so it pins down that the subtitles zone actually catches a player who walks near him. It then waits for "Gabriel:" on screen, which shows the lines are attributed to him under the localised name. After that it waits for "Gabriel is dead.", which shows the monologue ends in his death. I also extend the class comment to describe the new scene.